Each marking-exam test class carries its own copy of the helper that adds a named worksheet after the last sheet. Most also carry their own copy of the helper that writes a small workbook file from XML parts for the tasks that read the saved workbook's XML. The copies differ in name, signature, file name and folder. A fix made in one class does not reach the others, and two tests writing the same fixed file name can clash. I want one shared way to do both jobs, used by every exam test class, with no change in what the tests check.

Today MarkingExam1Tests, MarkingExam2Tests, MarkingExam3Tests and MarkingExam5Tests each define a private AddSheet. MarkingExam4Tests has the same body under the name Sheet. The workbook-file helper varies more. In Exam1 it is SavedBook, which takes a Dictionary(Of String, String), calls StudyPath() and always writes "saved.xlsx" under Home. Exam4's Xlsx writes "saved.zip" under StudyPath(). Exam2's Xlsx writes a GUID-named .xlsx under StudyPath(). Exam3's Xlsx creates Home and writes a GUID-named .xlsx there. These are five variants of two small functions, with no reason given for the differences.

I will move one AddSheet and one Xlsx into the TestHelpers module. Its members are already reachable from every test class without qualification, because the tests already call Home, StudyPath and MarkTask that way. For Xlsx I am taking Exam3's form: a ParamArray of alternating names and texts, Directory.CreateDirectory(Home), a GUID file name, and entries added as UTF-8 text. The GUID name prevents two staged files in one test from overwriting each other, which the fixed "saved.xlsx" and "saved.zip" names did not. Creating Home explicitly means no caller has to call StudyPath() just for its side effect, as SavedBook probably did. In the module, AddSheet must name Excel.Workbook and Excel.Worksheet with a qualifier, matching how that module refers to Excel types.

I am choosing the ParamArray signature over Exam1's Dictionary because three of the classes already use it and it reads well inline. Exam1's PageBreakPreviewWithoutBreaks becomes a single Xlsx call. FilterIsReadFromTheSavedWorkbook builds its parts conditionally, so I will collect them in a List(Of String), appending name and text together with AddRange, and pass ToArray(). Insertion order now decides entry order in the zip, which a dictionary did not spell out. The marking code looks parts up by name, so order should not matter.

Edge cases: Xlsx steps by two and reads parts(i + 1), so an odd count would throw. Every caller has to add pairs, and the AddRange calls keep each name next to its text. Exam4 used Encoding.UTF8.GetBytes while the shared helper passes the string with UTF8. The bytes should be equivalent, apart from a possible byte-order mark, and the XML reader is expected to handle either. Exam2 and Exam4 wrote under StudyPath(), and now the file lands in Home. Exam2's cleanup deletes StudyPath(), so I still need to check whether GUID files left in Home are cleaned up elsewhere or simply build up. I should also confirm that the marking code opens sourceFile by its full path and does not depend on it sitting in the study folder.

Beyond Exam1, every Sheet(...) call in Exam4 becomes AddSheet(...), and the private copies go from Exam2, Exam3, Exam4 and Exam5. Exam5's comment about initialising TestHelpers first, and its _Home field, stay as they are. Local constants such as XlMain, Main and _Main are not part of this work and remain.

No new behaviour needs testing. The existing theories are the check: PageBreakPreviewWithoutBreaks across the view and print-area cases, FilterIsReadFromTheSavedWorkbook for both the table-held and sheet-held autoFilter, and the Exam2–Exam4 tests that stage XML must give the same results as before. The sheet-held case matters most, because it depends on workbook.xml, its rels and sheet2.xml all reaching the zip under the right names.